The `MajorVersion` enum has a confusing mix of member names across the codebase: `V2017`, `V89`, `Version98`, `Nov2011`, `_93`, `November2019`, and `Unknown` all point at releases in inconsistent styles. Nobody can tell at a glance which release a value means or how two of them compare. We want every use to refer to releases by one consistent, readable naming scheme tied to the Epic release name. The code in this helper should keep deciding exactly as before for packages older than the 2017 release.

In this instance helper, four places branch on whether the package's major version is older than 2017. All of them compare `VersionHelper.GetMajorVersion(_packageVersion)` against `MajorVersion.V2017` using `VersionHelper.IsLessThan`:
- the TCP configuration update blanks `EpicTcpConfiguration.Name` for older packages;
- `GetFunctionalType` has a coupler-Id-based branch for older packages;
- `GetLogicalEnvironmentId` has a similar branch;
- `CheckEnvironmentNameHasChanged` returns false early for older packages.

Nothing about that logic is wrong. The problem is only the name. The enum's members are being renamed to a uniform `Epic…` scheme, so `V2017` goes away and every reference must move to `MajorVersion.Epic2017`.

I am keeping `IsLessThan` and the strict less-than meaning exactly as they are. I'm only swapping the enum member, not restating the comparison as, say, a greater-or-equal check with negation. That keeps the boundary identical: a 2017 package still takes the newer path. The comment above the TCP name assignment already says "Before V2017". I can leave it or reword it to the new name, but its meaning doesn't change.

The important check is that `Epic2017` has the same underlying value and ordinal position as the old `V2017`. Otherwise `IsLessThan` would silently move the cutoff. The rename elsewhere maps `V83` to `Epic2017` as well. So I should probably confirm in the enum definition that those were one release, and that no aliases are left that other code still compiles against.

Every other file using the old names has to move in the same change, or the build breaks.

A test should pin down these behaviours at the boundary:
- a package just below 2017 still gets an empty TCP name;
- it still gets the Id-based functional type and logical environment id;
- it still returns false from the name-change check;
- a 2017 package takes the newer path in all four places.